When a drawing file is read in, PV modules are linked to their generator units through a separate PV_Generator_ID and Generatoreinheit pair on each module. That pair duplicates the unit's own identity and is going away. Modules should be matched to units by the unit's real ID, so that linking still works after the old fields are dropped.

Right now, after the ListePVModule and generator-unit elements are read, a nested loop compares each module's PV_Generator_ID with each unit's PV_Generator_ID. On a match it sets the module's Generatoreinheit and adds the module to the unit's PV_Module list. PVModul is losing PV_Generator_ID and Generatoreinheit, so this loop must instead compare the module's ID_PvGeneratorEinheit with the unit's ID and assign PvGeneratorEinheit. The loop iterates over IGeneratoreinheit, not the concrete class. That is why the interface needs ID and PV_Module, and the concrete class needs to declare them with Implements. Casting to the concrete type is the alternative, but it would break the abstraction the loop already depends on.

The rest of the behaviour stays the same. ListePVModule must still come first in the file, and a module that matches no unit keeps its previous link. The comparison now runs on the unit's Integer ID. If ID_PvGeneratorEinheit is typed loosely, the "=" comparison probably needs a look. Other code that reads Generatoreinheit or PV_Generator_ID also has to be updated. A test should read a file with two units and check that every module ends up on the unit with the matching ID, in both directions.